The import payments wizard no longer builds against the current shared interfaces. The status poll of a running import and the "open file" action both fail to compile. The wizard should build again and keep polling progress and opening imported files exactly as before.

The status poll calls ProcessObject.QueryStatusEx(ActiveProgressID) through RemoteObjects.Invoke<IProcess, ProcessStatus>. That overload probably no longer matches, because QueryStatusEx now takes a second parameter. I pass null for it, which should keep the old behaviour: query by progress ID with no extra filter. I should still check what that parameter means on the IProcess side and confirm that null is accepted and equals the former default. The FacadeException handling around the call stays the same.

The file-open helper calls Process.Start(fileName), expecting System.Diagnostics.Process. In this namespace, "Process" now probably resolves to something else, or is ambiguous. Fully qualifying it as System.Diagnostics.Process.Start fixes that without touching the using list. A related file adds a SearchType alias for a similar clash. A quick check should confirm the wizard still reports import progress and opens the chosen file in its shell-registered application.